BankTenDevice's UsedMemoryBanks reports only bank cb(10), but the device also reads its enabled flag back from bank cb(11). Anything relying on that list misses a bank the device uses. It should report both banks. The overrides should also carry the base class's neutral method names.

UsedMemoryBanks in BankTenDevice returns only cb(10). Its own comment says the flag read-back goes through cb(11), so the list is incomplete. Whatever consumes it, probably reset or lock handling in the base class, would leave cb(11) out. The fix is to return both cb(10) and cb(11), and to reword the comment so it states which bank holds the value and which holds the flag. I'm keeping the list explicit rather than deriving it from the read calls, because the other overrides return a literal list too.

At the same time the overrides become ApplyEnabled and OnMessageReceived, replacing AddHighVoltageActivation and ParseFlagMessage. BankSixSevenDevice gets the same renames, ExtendedBankTenDevice gets the ApplyEnabled rename, and the base class declarations change with them. ExtendedBankTenDevice already passes OnMessageReceived as a callback. I still need to check that it doesn't override UsedMemoryBanks in a way that now conflicts.

The lowest-bit parsing in OnMessageReceived stays as it is. A test should check that UsedMemoryBanks contains exactly cb(10) and cb(11), in that order.